The CAN XL receive loop and the LIN receive loop are hard to follow because some local names don't say what they hold. In the CAN XL loop, a one-letter variable carries the canlib return code, while a variable named `status` holds the chip status bit flags. Readers confuse the two. In the LIN loop, a flag named as if it turned off timestamp reading only stops a repeated read error from being logged more than once. Please rename these so each name matches its role. Runtime behaviour, logging and bus status reporting must not change.

In the CAN XL read loop, a local `s` of type `Canlib.canStatus` holds the result of each canlib call. It comes first from `Event.PollEvent(_handle)`, both before and after the optional `canWaitForEvent(_handle, 50)`. It is then refreshed while the inner loop drains events, including the skip path for invalid events. After the loop it is checked against `canERR_NOMSG` and `HasError` for the "canReadWait" error. Later, in the bus status section, it is reused for `canGetBusStatistics`, `canReadErrorCounters` and `canReadStatus`. In that last section a separate `long status` receives the chip status bits, which are masked with `canSTAT_ERROR_PASSIVE | canSTAT_ERROR_WARNING` and `canSTAT_BUS_OFF`.

The problem is only about names. The real status code hides behind `s`, and the word "status" points at the bitmask instead. A reader scanning `if (s == Canlib.canStatus.canOK)` next to `(status & Canlib.canSTAT_BUS_OFF)` has to stop and work out which is which. So I want the return code to be called `status` and the bitmask `statusFlags`.

The order of the renames matters, and it is why I don't just rename `s` alone. C# does not let a nested block declare a local that shares a name with a local still in scope from an enclosing block. The `long status` lives in a block nested inside the scope where `s` is declared. Renaming `s` to `status` while the long is still called `status` would not compile. The bitmask has to become `statusFlags` as part of the same edit. I also weighed keeping `s` and renaming only the long to something like `chipStatus`. But `s` would still be a bare letter that gets reassigned across a long method, so renaming both gives the clearer result. I'll check that no other local named `statusFlags` already exists in that scope, and that nothing later in the method, such as the else branch that treats a failed read as bus off, still refers to the old names.

The LIN loop has a matching issue. `readTimestampsDisabled` is set to true the first time `linReadMessage` reports an error other than `linERR_NOMSG`, and cleared when a pass ends without one. Its only job is to make `Logging.LogLinlibError` fire once per run of errors. The nearby comment already says so. Nothing about timestamps reads it, so `readErrorLogged` describes it truthfully. Its initial value of false and both assignments stay as they are.

Edge cases are limited, since every comparison, assignment and call stays the same. Two things could go wrong. A missed reference to `s` would fail to compile. The other risk is that a use of the long bitmask gets left as `status` by mistake. That would not compile either, because `status` would then be the canStatus enum, which C# will not combine with the integer `canSTAT_` constants using `&`. So I'll go through both bitwise tests by hand and make sure they use `statusFlags`. The `out var errorMsg` pattern variable and the log messages don't change.

As for tests, the main guarantee is that the build succeeds and the existing tests for both channels pass unchanged. If there is a test that feeds a mocked canlib chip status, it should confirm that `canSTAT_BUS_OFF` still drives `IsBusOn` to false and that error passive or warning still sets `ErrorStatus` to Warning. Those are the spots where a swapped name would fail silently. For LIN, a test that injects a run of read errors should still see exactly one logged error, then a fresh one after a clean pass.